The debug logging calls in the ValueRemoteSource service pass the log type as a raw cast of -1 to EVT_LOG_TYPE. This appears in the XML data source's SelectorSwitcher, the base data source, and the service host. The magic number hides what the value means and is easy to get wrong. The calls should use a readable, named log type, and logging behaviour must not change.

Every DebugLog.DoDbgLog call in SelectorSwitcher passes (EVT_LOG_TYPE)(-1) as its last argument. So do the calls in the timer, parse, stream and send paths and in the service host's start, shutdown, ReceivedChanges and GetNodes. The cast compiles whether or not -1 maps to a defined member, so a reader cannot tell what the value means. I want to use the named member EVT_LOG_TYPE.DL_NONE in each place. I still need to confirm in the enum's definition that DL_NONE exists and has the value -1. If it has any other value, the log type reaching DoDbgLog changes and so does its handling.

A project-wide replacement is better than fixing only this file. Leaving some raw casts in place would keep two spellings of the same value. Nothing else about these calls changes: the category, titles and message formatting stay as they are. A test should check that the value passed to DoDbgLog has the same numeric value as before, so existing debug output and filtering are unaffected.